Tidy up the request and cookie helpers so they read cleanly without changing behaviour. Today the AMF response handling casts a value that is probably already the right type, the cookie builder names a local variable the same as its class, and trimmed strings are needlessly converted to strings again. Readers should see only what matters.

The response path wraps `deserializer.Deserialize()` in an explicit cast to `Faster.GameUtility.AMFMessage`. It is probably redundant because the method likely already returns that type, but I still need to confirm its declared return type before dropping the cast. In `GetCookieContainer`, the local is named `CookieContainer`, the same as its type. Code like `new CookieContainer()` and `.Add` on that local then looks ambiguous at a glance. A plain lowercase name fixes this. Renaming is better than fully qualifying the type, which only adds noise. `pair[0].Trim().ToString()` also calls `ToString()` on something that is already a string, so `Trim()` alone is enough. The same pattern probably shows up in the other cookie helpers and should get the same treatment.

None of this should change behaviour, and the documented edge cases must still hold. An empty string gives an empty container. A pair splits at its first '='. A part without '=' is dropped. Pairs the `Cookie` class rejects are skipped by the empty catch. A repeated name keeps its last value. Every cookie stays bound to `RequestHelper.GetDomain(url)`. A test should feed "a=1; b=x=y; c" and check that exactly a=1 and b=x=y come back for the URL's host.